The grid's dialog-key handling can fail on keys that have nothing to do with deleting, such as Tab, Enter or arrows, probably when the grid has no data source yet. Only the Delete key needs the selected-row check. Other keys should pass through untouched.

Right now ProcessDialogKey casts this.BindingContext[this.DataSource, this.DataMember] to a CurrencyManager before it looks at the key. Only then does it loop while keyData == Keys.Delete. So every dialog key pays for the binding lookup. When the grid is not bound, or the lookup returns something that is not a CurrencyManager, that line probably throws before the key is even checked. Navigation keys then break for no reason.

I am moving the Delete check outside, so the CurrencyManager is only fetched when the key is Delete. The loop condition becomes a plain i < cm.Count. For Delete with a selected row, the behaviour stays the same: it raises OnKeyDown and returns true. Every other key, and Delete with nothing selected, goes to base.ProcessDialogKey. I considered guarding against a null DataSource instead, but gating on the key is simpler and removes the needless lookup completely. An unbound grid that gets a Delete press can still fail. A test should check that Tab on an unbound grid reaches the base handler, and that Delete with a selected row still fires KeyDown.